When a block collection is rebuilt against a source whose blocks have duplicate Tags, the same existing block is matched more than once. It ends up added repeatedly, and the other blocks that should appear are lost. Each existing block should be reused at most once, so the rebuilt tree mirrors the source one-to-one.

RebuildTree walks the source blocks in order. For each one it looks up the first block in existingBlocks whose Tag equals the source block's Tag, sets that block's Tag, and adds it to the collection. If no block matches, it adds an empty Paragraph. Nothing stops the same existing block from being found again for a later source block with an equal Tag. A block can belong to only one collection, so the repeated add probably throws or moves the block, and either way it breaks the one-to-one order.

The fix is to remove the matched block from existingBlocks once it is claimed. A second source block with the same Tag then takes the next match, or an empty Paragraph if none is left. I also reword the summary to say each block is reused at most once. A test should rebuild from a source with two blocks sharing a Tag and check that two distinct blocks come out in source order.